The head-configuration loop uses unclear local names: `hsp` for each head's connector spec and `numChannelCards1` for the count of channel cards used by DUT interfaces. Rename them so readers can follow how each head's CIU card and channel are derived. Behaviour must not change.

In the loop over `numHeads`, each iteration builds a `ConnectorsSpec` into a variable called `hsp` and later assigns it to `Connectors` on the new head entry. Nothing about that name says it holds this head's connectors. Inside the `numDevicesPerChannelCard == 2` branch, `numChannelCards1` holds `(numDutIfs + 1)/2`. That is the number of channel cards taken by DUT interfaces, and it offsets `ciuCardId` so heads land on the cards after those. The trailing "1" explains nothing. I'll rename them to `headConnectors` and `numDutIfChannelCards`, which match what each one holds and what the nearby comment about which card a head lands on describes.

This is a pure rename. Both variables are local to the loop body, so only their declarations and their single uses change. The integer arithmetic and the `ciuCardId`, `ciuChannel` and `mode` values stay the same. No test needs new behaviour. Existing tests that check card and channel assignment for two devices per card, with odd and even `numDutIfs`, should still pass unchanged.